In the selection list manager, a user list can't be renamed in place. We need to pick a list, press the rename button and type the new name straight into the list grid. Closing the editor should save the name. Every field that uses the list must show the new name and keep its logical name; the CRM's field settings store the binding as "name,logical name". A list must never get the name of another list. In that case the user gets a message, the old name stays, and the rename ends so no other row can be edited.

The manager form has a grid of selection lists, SelectionListsView over SelectionListsGrid, and a btnEditSelectionListButton. Each row is a SelectionListDictionary record from Auswahllistenverzeichnis, carrying UserLevelName and LogicalName. Fields in AP_FIELDINFOS point to a list through SELECTION_LIST in the form "UserLevelName,LogicalName". As far as I can tell, the rename button does not yet give an in-grid rename that also keeps these field bindings in step. That still needs a check against the button's current handler. If only the directory row changed, every field would keep the stale display name.

My plan is to make the UserLevelName column editable only while a rename is under way. Pressing the button focuses the cell and opens the editor. The test expects the grid's inner editing control to be a TextBox. When the editor closes I validate and commit. I put this on editor close rather than on a separate OK dialog because the request is to type into the grid itself. The column must not be editable at other times. That rules out simply switching on AllowEdit, since once the rename ends, focusing another row and calling ShowEditor has to return false.

On commit I update the directory row and then rewrite SELECTION_LIST on every field whose value starts with the old name followed by the logical name. I replace only the name part and leave the logical name alone, so the stored value becomes the new name plus ",UserList" plus the original name. This should go through the schema session and commit, so the field cache stays consistent with the database.

The edge case that matters is a duplicate name. If another list already has the name, I show a message box and revert the cell, so the grid shows the original name again, and I end rename mode. It is also worth deciding how to treat an unchanged or empty name, probably as a no-op or a rejection. Whether the duplicate check should ignore case depends on the database collation, and I still need to look at that.

The test creates two lists sharing one unique suffix and binds ADDRESSES.FAXPRIVATE to one of them. It then renames that list, waits until the database shows the new name, and checks the field's SELECTION_LIST. Next it tries to rename the second list to the same name, answers the message box, and checks that the grid still shows "Länder" plus the suffix. Finally it checks that ShowEditor on another row returns false. The test closes the editor with BeginInvoke, so the commit path has to work when CloseEditor runs later on the UI thread.